The social tests cover the ranking window's default board but not its endless tab. Nothing checks that switching to that tab shows the endless leaderboard, with players ordered by their best endless score. Add coverage so a regression in that view gets caught.

The test class already logs in accounts and drives UI through helpers such as Click, Frames and Engine.Frame. Opening the ranking window via NetRequest.Send_Rank_curr_leaderboard lands on the board where RanklistCtrl's targetseasonrank is 1. Nothing exercises the endless history button. I'll create two accounts and set their EndlessMax under server.Sync so the server reads consistent values. Then I open the window and wait for targetseasonrank to reach 1. I step one extra frame because the window's Start probably wires up its buttons only then, so a click right away could be lost. After clicking endlesshistorybtn, I wait for targetseasonrank to become 3.

The assertions should pin down the ordering and the values. Under AdvenceList, the row at index 1 should be endless-top with 70 and the row at index 2 should show 30. Index 0 is probably a header or template row, which I still need to confirm. Ordering is the key edge case, so I deliberately create the lower score first. The test closes the window with btnBack so later tests start clean.